The raster inspection viewer and related raster files carry stale using directives, for example Controller, Creation.Feature, MapTools and Mapping.Extensions. They produce unused-import warnings and false dependency noise. I want them cleaned out so each file imports only what it actually uses, with no change in behavior.

This content provider file in the InspectionViewer.ContentProviders namespace imports InspectionViewer.Controller, InspectionViewer.Creation.Feature, DataSourcesRaster.MapTools and Mapping.Extensions. Nothing in the file appears to reference them anymore. Probably the code that needed them moved elsewhere. The dead imports suggest coupling to the controller and map tools that no longer exists. They also clutter warnings and make namespace refactors riskier. The same pattern of a leftover Controller, Util, Creation or Extensions import recurs across other InspectionViewer files and several raster editing, classification and property page files.

I simply drop the unused directives rather than, say, suppressing the warning. The one real edge case is extension methods. Removing a namespace like Mapping.Extensions or ArcGIS.Desktop.Extensions can silently break a call that resolved through it, so I rely on the compiler to catch any of these. The test is a clean build with no new errors, and the remaining imports such as Common, Events, Model.Feature and Mapping stay as they are.